The DispId attributes on the scanner wrapper's properties are written inconsistently. From AppName through ImageFileDir they use hexadecimal literals such as 0x10 or 0x1a, while other ids in the file are probably written in decimal. Checking these ids against the component's type library or documentation, or spotting gaps and duplicates, means converting each one by hand. I want every dispatch id in this range written in plain decimal, with exactly the same numeric values as now. Nothing the component sees may change, because a wrong id silently binds a property to the wrong COM member.

The wrapper exposes the scanner control's properties as virtual members. Each one carries a DispId attribute and a DesignerSerializationVisibility.Hidden attribute. For AppName, XDPI, YDPI, XOffset, InchWidth, InchHeight, LastError, DisableErrMsg, Depth, Contrast, Brightness, Threshold, MsgPomp, BandMode, Pending, DisableDSError, DSErrorMsg, LogDir, ScanStatus and ImageFileDir, the id is a hex literal. The ids run from 0x10 up to 0x25. The problem is only how they read. To confirm that InchWidth is 21 or LastError is 23, someone has to convert each value in their head, and mistakes creep in that way.

DispIdAttribute takes an int, so 0x10 and 16 compile to the same attribute value. Rewriting the literal in decimal changes nothing at runtime. That only holds if every conversion is exact, so I convert each one carefully: 0x10 is 16, 0x11 is 17, and so on. 0x1a, 0x1b, 0x1c and 0x1d become 26 through 29. 0x1f becomes 31, 0x20 through 0x25 become 32 through 37, and 0x13 becomes 19. There is no arithmetic involved, just the same numbers written in base ten.

Some members lie between the ones I am touching. Whatever sits between XOffset (19) and InchWidth (21) presumably holds id 20, and there is probably a holder of 30 between MsgPomp and BandMode. Those ids probably already appear in decimal, or they belong to members that are not dispatch properties. I still need to look at them, and at the ids before line 334, so that the whole file ends up in one style with no hex left over. I also want to watch for two members sharing an id, which decimal makes easier to see.

I leave the attribute order alone. Some properties list DispId first and others list DesignerSerializationVisibility first. Reordering them would add noise without changing behavior, and this change is about the literals only. The doc comments on XOffset and LastError, which describe pass-through values and the lack of error clearing, also stay as they are. I could turn the ids into named constants, but that would add a new surface and move the numbers away from the members they describe. Decimal literals next to each member are the smallest readable fix.

Nothing outside this file should need to change. The ids are compared against the component's dispatch table at runtime, and the values do not move. Callers use the property names, not the ids. Code that subclasses these virtual properties inherits attributes the usual way, which is also unaffected.

A test should pin down that behavior is unchanged. Using reflection over the wrapper type, it can read the DispIdAttribute on each property and assert the expected value: AppName 16, XDPI 17, YDPI 18, XOffset 19, InchWidth 21, InchHeight 22, LastError 23, DisableErrMsg 24, Depth 25, Contrast 26, Brightness 27, Threshold 28, MsgPomp 29, BandMode 31, Pending 32, DisableDSError 33, DSErrorMsg 34, LogDir 35, ScanStatus 36, ImageFileDir 37. A second check could confirm that no two properties on the type share an id. That would catch a slip made during any later cleanup.